The report option enums (output type, report type, analysis type, decimal precision) sit under the statistics reports code, yet other controls also need them, such as the analysis graph and a new external-data tool. They should live at a shared, top-level location, and the code using them should compile against it.

In GenerateAnalysisGraph I declare rptType, anType and decimalPrecision using types qualified as StatisticsReports.ReportOptions.ReportType, AnalysisType and ReportDecimalPrecision, each initialised to Nothing. The enums are moving to a top-level ReportOptions namespace under DataCapture, so that Analysis_Builder, AnalysisReportDisplay and the new external data analyzer can all refer to one set of choices. The old StatisticsReports.ReportOptions path will then no longer resolve, and this method will fail to compile unless I requalify it.

I keep the partial ReportOptions prefix and do not add an Imports and use bare names, because bare names like ReportType or AnalysisType could clash with other identifiers, and the prefix keeps it obvious where the values come from. Analysis_Builder needs the same edit to its Imports and to its OutputType references. Every other reference to the old path still needs a project-wide search. A build is the real check here. A test could assert that the enum members and their order stay the same, because the code that maps combo boxes or radio buttons to these values probably depends on that order.